The shares database path "/norlanor/shares" is hardcoded as a literal in several places, including a log message and the subscription request, while other code uses DatabasePath. These can drift apart. Every use of the path should come from one definition, so that log output and subscriptions always match the path that is actually queried.

In the share list helper, UpdateContentDb builds a UPnPUpdateObject from DatabasePath, but its log line prints the literal "/norlanor/shares". If DatabasePath ever changes, the log would report the wrong path. GetServerDb passes the bare string "BrowseMetadata" to UPnPBrowse. That is a magic string which is easy to mistype. Elsewhere, the model creates a UPnPSubscribe with its own copy of "/norlanor/shares". The subscription could then end up watching a different node from the one the helper browses and updates.

I'll log DatabasePath directly. I'll pass UPnPBrowse.BROWSEMETADATA instead of the literal, which means checking that the constant holds exactly the browse flag the server expects. For the subscription I'll reference ShareListManager.DatabasePath, so it has to be reachable from the model (static and accessible). Otherwise the literal would just move. A test should confirm that the browse, update and subscribe calls all receive the same path, and that the browse flag value is unchanged.